In the selection behavior that computes the selected grid range, the bounds of the bounding rectangle live in locals with terse names like cl, cr, rt and rb. Readers have to guess what each one means before they can map it onto GridRange's fields. They should be renamed to match the GridRange properties they fill, so the code reads plainly. Behavior must stay exactly the same.

Right now the handler finds the lowest and highest column index among SelectedCells through Columns.IndexOf on each cell's Column. It projects each cell's Item to an IList<JDXTableCell>, then takes the lowest and highest row index through Items.IndexOf. It stores those four numbers as cl, cr, rt and rb and builds a fresh GridRange from them. The comments already explain the bounding-rectangle meaning and why a new instance is assigned. Only the names hide which value is which: "rt/rb" suggests top and bottom, while the target properties are RowFrom/RowTo.

I'll rename the four locals to columnFrom, columnTo, rowFrom and rowTo so each one matches the GridRange property it goes into. That makes the object initializer read as a one-to-one mapping. I'm not using left/right/top/bottom, because that would bring in a second vocabulary next to the From/To one GridRange already uses. The Min/Max expressions, the early return, and the rows projection stay untouched, so the computed range is the same in every case, including a single selected cell where From equals To. The locals exist only inside this method, so nothing outside needs updating and no test should change. Existing tests of SelectedRangeIndex should simply keep passing.